In the share controller, two actions read the value that CifsAuthorize stores under "CIFSConnector_ZoneUserId" into a local named zoneId. That name suggests a zone identifier when the value is a zone user ID, which misleads anyone reading or changing the client-creation code. The locals should be named for what they hold. Behaviour must stay exactly the same.

Both controller actions pull HttpContext.Items["CIFSConnector_ZoneUserId"] with an "as string" cast. The cast gives null if the item is missing or is not a string. The result goes straight into _meldaRixClientFactory.GetMeldaRixClientAsync(false, ...). The local is called zoneId, but the key and the comment both say it is the zone user ID set by CifsAuthorize when PerformZuidLookup is true. So the name is simply wrong about its content. I'm renaming it to zoneUserId in both places. The value, the cast, the null case and the call stay as they are.

I'm not adding a shared helper for the repeated lookup. The goal is only clearer names, and a helper would widen the change. In the same pass I'm renaming the opaque t1 in ValidateTimestamp in the authentication code to requestTime, which matches its role in the comparison and the log message. These are local renames with no change in behaviour, so no new test is needed. Existing tests for these actions and for timestamp validation should pass unchanged. I should still search the file for any other use of zoneId in these methods so that nothing is left stale.